The supplier-invoice line structure still uses the old Brinebex-named types and helpers (BRINEBEX_RiferimentoDDT, BRINEBEX_Quantita, Brinebex.GetGBL_MAXGG_DATASCAD). Elsewhere the codebase now uses the Gea naming. This file should follow the same convention so it keeps compiling against the renamed module and types, with no change in behaviour.

The FattureFornitore_Riga structure declares RifBol as a BRINEBEX_RiferimentoDDT and the quality-control fields CQ_QtaOK and CQ_QtaScartata as BRINEBEX_Quantita. Its initialisation sets DataScadenza to today's date plus the days returned by Brinebex.GetGBL_MAXGG_DATASCAD. Other parts of the project are moving to the Gea names: GEA_Numero_Esterno, GEA_StatoFatturaClienti, Gea.GetAnag, Gea.GetTipoFat and GeaPRM. So this file must switch to GEA_RiferimentoDDT, GEA_Quantita and Gea.GetGBL_MAXGG_DATASCAD, or it falls out of step with the rest of the code.

I am keeping this a pure rename. The field names, their order and the due-date rule stay the same. That rule is still today's date only, plus the configured day count. I am not adding aliases or keeping both names. A leftover Brinebex reference would only hide an incomplete migration. I should still look over the rest of the project for remaining Brinebex or BRINEBEX references, including Imports lines. A build should compile cleanly, and a simple test could confirm that a new row's DataScadenza equals Now.Date plus the Gea setting.